The player never builds the Battle and Customize scenes, so choosing a battle or the emblem editor from the title menu leads nowhere. Both scenes need building, and GameManager needs its fighter data, so that matches can be played and emblems edited.

Right now the registration method maps only build index 0 (Boot), Title and MatchMakingUDP to builder functions. Loading the Battle or Customize index has nothing to construct. Boot also wires GameManager without setting its `_fighterDataList`, so GameManager probably has no fighter to hand out. I'll register the Battle and Customize builders, which live in their own partial-class files, next to the existing entries. Boot will set `_fighterDataList` from the shared FighterDataList() before Scene.Wire runs.

FighterDataList loads the fighter once and caches it, so boot and BattleCore share the same FighterData rather than each reading the JSON. If no data file is found, it returns an empty list. Customize copes with an empty list by filling GameManager's list itself, which covers a run that reaches it while boot's list is still empty. Tests should drive the menus from boot into the Battle and Customize scenes and check that GameManager holds the fighter.